When a tenant admin edits an existing API key on the tenant detail page and saves it, the stored access key needs to come through untouched. The form shows that key masked, so saving without changes should leave it as it is. Nothing currently checks this, so a regression could silently replace a partner's working key.

The tenant tests already cover signed and unsigned API calls, but not the update path on clientdetail.aspx. Editing a key fills the form with a masked value in tbxAuth_Server_Login_Password. A save handler that reads that field back as-is could write the mask over the real `Access Key` in `PartnerApi`. I am adding a test rather than changing the page. Whether the handler already skips the masked value still needs a look, and the test will answer that.

The test sets up a tenant admin with TenantAdmin("keyupd") and adds a key with AddKey. It looks up the key's row `Id` by `Access Login`, raises the grid's Edit event for that row, and clicks btnAction without touching anything. It then pins three things: the field does not show the plain key, the toast reads "success: The application key was saved.", and the stored `Access Key` still equals the original key.